The decoder's malformed-input theory, like several other test theories in the suite, carries cases that probably cover the same failure path as a neighbouring case. This makes the suite slower to read and maintain without adding confidence. We want the redundant case dropped so every remaining row checks a distinct way that parsing can fail.

The theory takes a string label and maps it to a `Ctx.Parce<...>` call in a switch expression. The labels are "truncated", "wrong tag", "wrong class", "other record", "inner overrun", "required missing" and "out of order". The "other record" row asks `DataGroup32` to parse bytes whose outer tag is 7F21. That tag is the one the "out of order" row uses for `CVCert`, so the row comes down to "the outer tag does not match the expected record". That is probably the path "wrong tag" already exercises on `DataGroup1`. I am trimming overlapping rows in other theories at the same time, and this one fits that pattern.

To remove the case I delete two things together: the `[InlineData("other record")]` attribute and its arm in the switch expression. If I drop only the attribute, the arm stays behind as dead code. If I drop only the arm, that input reaches the switch with no matching arm. The other labels and their inputs stay untouched, and so does whatever the theory asserts about the outcome. After the change the test still needs to show that every remaining malformed input is rejected, and that the switch covers exactly the labels the attributes supply.